Wav mute parts produce delays that are far too short. The mute time is turned into whole seconds before it is passed to calcArgs, so 2,500,000 µs becomes 2 and anything under one second becomes 0. The delay should be computed from milliseconds, as it is elsewhere, so that silences keep their intended length.

Right now this step divides part.MuteTimeInUs by 1,000,000 and casts the result to int. It passes that value to StepSystemFunctionDelay.calcArgs along with args2, which starts at 15. calcArgs writes the delay argument into args2, and that value goes out as BG1_Delay or the matching command. Because the division truncates, 2,500,000 µs reaches calcArgs as 2 and every sub-second mute reaches it as 0. The other step that builds delays from MuteTimeInUs has the same bug and is getting the same fix. That tells me calcArgs is meant to take milliseconds, so the unit is wrong here, not calcArgs.

The fix is to divide by 1000 at both call sites. Changing calcArgs to accept seconds or microseconds would mean checking its other callers, which I have not done. I keep the existing UInt64 cast before dividing. Very large mute times could still overflow the int cast, and that is not new. A test should check that 2,500,000 µs reaches calcArgs as 2500 and that 250,000 µs becomes 250 rather than 0.